The data adapters pick up the thread's named-slot transaction only when their Transaction is empty. After that, a reused adapter stays stuck with whatever slot transaction it saw first. If the slot later holds a new transaction, or none, the adapter keeps using the stale one. Adapters should follow the slot's current value on every reset. A transaction set explicitly by the caller must still win.

The reset method clears the filter state (m_ApplicationId, the null flags, and in the other adapter m_WhereString). It then fills Transaction from the thread slot named by VallevanTransaction.TransactionSlotName, but only when Transaction is null. Once a slot value is copied in, it looks the same as a caller-set transaction, so later resets never read the slot again. Making every reset read the slot would overwrite transactions the caller set on purpose. So I'll keep a field, m_SlotTransaction, that remembers which value came from the slot. On reset I re-read the slot when Transaction is null or still equals that remembered value.

There is an edge case: a caller might set Transaction to the very object that came from the slot, and it would then be treated as slot-sourced. That is probably harmless. If the slot is now empty, Transaction goes back to null. The same pattern belongs in each adapter that uses this slot, including PermissionTypeDataAdapter. Tests should cover three cases: the slot changing between calls, the slot being cleared, and an explicit transaction surviving a reset.